The design-codes window colors its Stress, Wind, Vortex, Fatigue and Seismic tabs by calling a shared helper in a free-function style. These calls should invoke the helper on each tab instead, matching how such helpers are called across the project, with no visible change.

UpdateTabColor is an event handler on WPFDesignCodes. It passes each of the five tabs to TabColor, together with its matching Codes.CurrentX value (CurrentStress, CurrentWind and so on) and a literal False. The project seems to be moving small helpers to member-call form. NotIn is already called on the value it tests, so TabColor probably works the same way now or should. I keep the same five tab and code pairs and the same False argument. The only difference is that the tab becomes the receiver, not the first argument, so the coloring result stays the same.

I could leave the free-function calls alone, since VB often still accepts that form. I would rather make the call sites consistent. I also need to check that the TabColor definition really accepts the tab as its receiver, and to look for other callers that still pass the tab first. A check should confirm that each tab gets the same color as before for both set and unset codes, and that the handler still fires on the same events.